The package-selection page on the distribution screen still uses the old names for log levels and alert icons. Its trace calls pass a `Verbose` level, and the "added all software" notice asks for an `Alert` icon. The shared logging and GUI types now appear to use `Debug` and `Warning` for these, and other pages are being moved to the same names. Until this page matches, it is probably out of step with the shared library and may not compile. Nothing a user sees should change apart from the icon on that notice.

Today `RadGridPackages_NeedDataSource` writes several trace messages through `Logging.Trace` at `LogLevel.Verbose`. They cover reading the filter expression, recalculating it after the search clause is cut, and which data source is returned: filtered, categorised, or all software. Separately, when the grid's item count equals `packageTypes.Count` and that count is above 20, the page calls `gui.ShowNotification` with `GUI.RadAlertIconType.Alert`. Both values name enum members in shared code, and the sibling pages I'm updating now use `LogLevel.Debug` and `GUI.RadAlertIconType.Warning`. So the shared enums have probably been renamed, and this page has to follow them.

The cause is name drift, not behaviour. The trace messages themselves are still right. These lines only report how the grid's data source was picked, which is the same fine-grained detail the other pages now log at `Debug`. The notification is a caution ("Please be aware…"), so `Warning` is the natural icon. I'll keep every message string, method name argument and branch exactly as it is.

I could add aliases in the shared library so that `Verbose` and `Alert` keep working. I'd rather not. The other pages are moving to the new names directly, and aliases would leave two spellings for the same level across the codebase. Renaming at each call site keeps the page in line with the rest. It also means the compiler flags any spot I miss, where an alias would hide it.

Edge cases are few because no control flow changes. The filter-stripping logic that cuts only the first `([Name] LIKE ...)` clause stays the same. So do the non-short-circuit `&` check on `currentFilterSoftwareList` and the deployment-list removal by Id. Whether the notice fires still depends only on the count comparison. I still need to check whether `Debug` maps to the same threshold that `Verbose` had in the logging configuration. If it doesn't, these traces may appear or vanish in environments that filter by level. Whether that shift matters is worth a quick look in the logging settings. I also need to search the rest of this file, and the other files in this area, for any remaining `LogLevel.Verbose` or `RadAlertIconType.Alert` uses that this pass doesn't cover.

A test should first confirm the page builds against the current shared types. Beyond that, it should pin down that with trace logging at debug level, a rebind with a name filter and a non-null `currentFilterSoftwareList` logs the filter expression and the "Returning filtered software" message. It should also confirm that filling the deployment list with more than 20 matching items shows the notice with the warning icon. Below that count, or when the counts differ, no notice should appear.